The workouts browse view model still imports the gamification services namespace and the project's LINQ extensions namespace, though it appears to use neither. Those stray dependencies should go, so this screen no longer ties the workouts module to gamification or to unused helpers.

The browse view model's header imports CYRINO.Health.Core.Modules.Gamification.Services and CYRINO.Health.Core.Extensions.Linq next to the workouts entities, history messages, models and cardio workout namespaces it actually relies on. As far as I can tell, nothing in the class calls into gamification, and its LINQ usage is covered by System.Linq, which it keeps importing. The two directives probably remain from earlier code. They imply that the workouts module depends on gamification, and they make the file harder to compile in isolation, for example from the new workout tests.

I'll delete only those two usings and change no behaviour. Before I do, I need to confirm that no extension method from Extensions.Linq is being resolved silently, because if one is, deleting the directive breaks the build rather than changing behaviour. A clean compile is the real check. The new strength-workout tests should still pass afterwards.